Some data services and command handlers can't be resolved from the data server's container. This happens when their class also implements IDisposable and that interface is reported first, so the type gets mapped under IDisposable instead of its service contract. The server should register every marked type under its real contract.

Right now the registration loop takes the first entry of GetInterfaces() for each discovered type and registers the type under it with PerResolveLifetimeManager. Classes like VeiculosConsultaServicoDadosBD and RepositoryDapper declare their contract plus IDisposable. The order of the interfaces decides the mapping, so one of them can end up registered as IDisposable, and resolving its real interface fails. The simplest fix is to skip IDisposable when picking the interface, keeping the existing "first interface" rule otherwise. Types that implement only IDisposable are then skipped, like types with no interfaces. I'm not rewriting this to register every interface, because that would change mapping for other types and could clash.

Types with two real contracts still depend on order. I'll keep the comment honest about that. A container test should build the container the same way startup does, via MontarContainer. It should then check that each domain assembly's marked services and handlers resolve by their contracts.